The view code-behind has picked up small bits of noise. There is a stray double semicolon after the send-button image assignment. Calls to Device.BeginInvokeOnMainThread wrap their lambdas in an explicit new Action(...). Across other pages there are similar leftovers: vague local names, a duplicated assignment, and two statements on one line. I want these tidied so the code reads cleanly, with no change in behaviour.

In this page the send-button handler sets btnSend.Source to "btn_send_d.png" or "btn_send_n.png", depending on whether the trimmed entMessage text is empty. It ends with ";;". The extra empty statement does nothing, so dropping it is purely cosmetic. The message callback and the audio playback path both marshal to the UI thread via Device.BeginInvokeOnMainThread(new Action(() => ...)). The method takes an Action, so the lambda converts implicitly. Passing it directly compiles to the same delegate and still posts the same work to the main thread. The bodies stay exactly as they are: the data.Item2 check with SetControlState, and the null-data handling with AudioPlayer.Load/Play.

The same cleanup runs through sibling files. Task.Run and other BeginInvokeOnMainThread calls drop the explicit Action. Unclear names like msg, MailPar, menu and d become clearer ones. A doubled locationImage.Source assignment collapses to one, and a merged line is split. None of this should change behaviour. A test only needs to confirm the project still builds and that the send-button image and audio playback behave as before.